The dialog tests change shared program settings: weather, observer, precision, moon calculation mode and plot mode. They leave those changes behind, so tests that run after them see altered state and may fail or pass depending on order. Each dialog test should leave these settings as the started program had them.

DialogTests opens each input dialog the way the main window does and confirms it through the dialog's own OK handler. That writes straight into shared module state on Main: udtWeather, udtObserver, lngPrecision, lngMoonCalcMode and lngPlotMode. Nothing puts those values back, so a later test, for example a visibility report for Sirius, probably computes with whatever observer or weather the last dialog test confirmed. The simplest fix that follows how xUnit works is a constructor and Dispose pair. xUnit builds a fresh instance per test and disposes it afterwards, so the snapshot covers every test in the class. No new fixture type is needed.

The constructor must call MainWindowTests.StartedMainWindow() first, so the snapshot holds the started program's values rather than uninitialised defaults. Weather and Observer are probably value types, so copying them into ReadOnly fields gives a real copy. I keep the three integers in one small array. Tests in other classes may also need to stop depending on exact sunrise timing.